Booking register entries for a list of invoices needs to work in the build as it is. The booking method that exists today is written against a different register model, so it does not fit. Booking should use the working synchronization path. Entries must also save when the device has not yet been given a business premise or electronic device.

There are two booking paths today. The BookRegisterEntry overload that takes invoices lives in another part of the partial class and is written against a different model, one with RegisterEntry.Description and Register.Inflow. That part is being put behind a conditional symbol, so the build needs another definition of the member. SynchronizationRegister already groups the invoices, builds a RegisterEntryDto per group, maps it to the entity and adds it to RegisterEntry. I will make BookRegisterEntry a one-line pass-through to SynchronizationRegister. That is better than keeping a second copy of the logic that can drift out of step with the first.

In that grouping, BusinessPremiseId and ElectronicDeviceId come from the eighth key item. On a device that has not been fully set up, they are probably null. A null there can probably make the save fail, so I will fall back to String.Empty. The tests should cover three things: a device with no register yet, booking through the new entry point, and the entry saved with empty premise and device ids where none are present.